In the in-game main menu, the local style variables filled by the popup adjustment have names ("wide" menu style, "cancel" menu style) that don't match what that call actually hands back. Anyone extending this menu could grab the wrong style. The names should say what the styles really are.

Before drawing its buttons, InGameMainMenu asks TDLMenuCommon.thisInstance.adjustForPopup for three styles through out parameters and gets back whether button presses are allowed. The locals receiving the second and third are called menuWideStyle and cancelMenuStyle. Judging by the helper's intent, those slots probably carry a label style and a text-field style. Out arguments bind by position, so the mismatch changes nothing at runtime. It only misleads the next person who reaches for "the cancel style" here.

I'll rename the locals to labelStyle and textFieldStyle to match the helper's slots. I'll keep menuStyle and the allowButtonPress logic as they are. I prefer this to renaming the helper's parameters, because the helper is shared and its names are probably already right. I still need to check whether anything further down in this method reads menuWideStyle or cancelMenuStyle. If it does, those uses must be renamed too, or the file won't compile. Since nothing changes in behaviour, a build plus a quick look that the popup still blocks clicks is enough.